The line-item toolbar code no longer builds against the current shared library. Several things it relies on were renamed: the canceled-status enum member, the named parameters of the copy-line and delete-line helpers, the parameters of the toolbar-customization programming-point constructor, and the element type returned by a master's line collection. Please bring this control up to date so it compiles again. Toolbar enabling must behave exactly as before. Canceled quotes and lines, copy/split, delete, favorites, setup-charge pricing and the special-order check should all work as they do today.

The toolbar-refresh logic works out which buttons are enabled from the quote's canceled state, the ReadOnly flag, whether the application is disabled, and the selected master and line. It calls several helpers by named argument: CopyLineHelper.LineCanBeCopiedProactive, LineItemMasterHelper.LineCanBeDeleted, and the constructor of ProgrammingPoints.CustomizeLineItemControlToolbarItemsParameters. It compares against Quotation.CanceledStatus.Cancled and reads ConfiguratorType, CustomerListPrice and SpecialOrderProcessComplete directly off LineItems[0]. All of these assumptions have gone stale in the library. The enum member is now spelled Canceled. The helpers' parameter names differ. Indexing LineItems no longer yields a clsLineItem, probably because the collection now exposes a base or untyped element. The neighbouring files have the same kind of breakage (UserContexts.Manufacturer, QuoteStatus.OrderHeld, SERVICE_CONFIG, ref instead of out, ReturnCodes.SuccessNoErrors), so this is one library update rippling through the UI layer.

I want no behaviour change, so I'll fix each call site to the new names and leave the logic alone. The enum fix touches the three places that compare against the canceled value: the quoteNotReadOnly flag, the canceled-or-deleted line check, and the block that disables everything on a canceled quote. Only the enum member changes. The quote's property is still called m_oQuote.Cancled, so I leave that reference as it is, odd spelling or not.

The named arguments need care, because a wrong mapping still compiles if the types line up. For the copy helper, containerLim maps to lineItemMaster and containerLi to lineItem. quoteReadOnly becomes inReadOnlyMode. multiLine becomes calledFromPurchaseView, and its value stays !lineItemMasterContainer.QuoteView, which matches the new name's meaning. For the delete helper, limSelectedContainer maps to lim, readOnly to inReadOnlyMode, applicationDisabled to applicationIsDisabled, and linesAddedThisSession to newLineItemMasters. The customization constructor takes appObject, quote and selectedLineItemMaster in place of Application, Quote and ContainerLim.

For the line collection, I'll add an explicit cast to clsLineItem at the three places that dereference LineItems[0]. I could use an "as" cast with a null check, or switch to a typed accessor if the library has one. A direct cast keeps today's semantics: these lines are clsLineItem in practice, and a wrong type should fail loudly rather than quietly turn off favorites or skip a price reset. The favorites condition mixes && and || without extra parentheses. I keep the existing grouping exactly and only wrap the cast, so precedence doesn't shift. The Count > 0 guards stay ahead of the favorites and special-order casts, so empty masters are still skipped there.

The other affected files need the same treatment in their own spots. That covers the renamed enum members, out parameters that became ref (those locals now need an initial value, as copyAcross = false shows), and constructors with extra trailing arguments. Those files are handled alongside this one. Anything else calling the renamed helpers still needs a look.

Tests should pin down the toolbar state, not just the build. With a canceled quote, the cancel-line and customer-cancel buttons must stay disabled, and new line and preferences must stay disabled through quoteNotReadOnly. A selected canceled or deleted line should still fall into the read-only branch. Copy-split and delete enablement should match the helper results for read-only and purchase-view cases. Favorites should follow EnableMyFavorites for Normal configurator lines. The quote-client-markup setup charge should still get a zero customer list price on its first line. The special-order check should still return true when any master's first line has finished the special-order process.